When the level setup randomly rolls a special behaviour (direction changes, speed bursts, or hiding) meant for the second conveyor, the flag lands on the first conveyor instead. The second conveyor never gets these variations, so the intended difficulty mix is lost. The roll should affect the second conveyor.

The block draws a value from UnityEngine.Random.value. Above 0.8 it sets enableDirectionChange, above 0.6 it sets enableSpeedBursts, and above 0.4 it sets enableHide. Anything at or below 0.4 leaves the conveyor plain. Every branch writes to conveyors[0], yet the statement right after the block computes conveyors[1].ConveyorWidth. That strongly suggests the block configures the second conveyor and the index was copied wrong. The result is that the first conveyor can gain a second, unintended modifier and the second conveyor never gets one.

The fix is to point all three assignments at conveyors[1] and leave the probability thresholds as they are. I still need to check the enclosing condition and any earlier block for conveyors[0]. That tells me whether the first conveyor already gets its own roll, and whether the array has at least two entries whenever this branch runs. A test should set up this branch, force the random value above each threshold in turn, and check that the matching flag is set on conveyors[1] while conveyors[0] is left untouched.